When the data grid's items provider throws, there is no test showing what the user sees. The grid should render the consumer-supplied error content, built from the thrown exception, in the grid's message cell instead of failing silently, and this behaviour needs a regression test.

SxDataGrid accepts an ItemsProvider and an ErrorContent parameter that is a fragment built from an exception. Probably the grid catches a provider failure and renders ErrorContent in a td with class sx-datagrid-message. The existing tests in DataGridTests cover column rendering, but none exercises the failure path. I still need to check how the grid handles the exception. Without a test, a refactor of the loading logic could let the exception bubble up, or could show the generic empty message instead.

The test should use a provider that throws InvalidOperationException("offline"). It should set ErrorContent to prefix "failed: " to the message and declare one SxTemplateColumn<int> so the table has a column. Because the provider may run asynchronously, I use WaitForAssertion and do not assert right away. The check is that the message cell's text is exactly "failed: offline". That proves the thrown exception's message reaches the fragment.